The notification-registration test fills in the login form step by step: it opens the launcher, waits for the login screen, types the name, phone and code, and taps Log in. Another test class has its own private copy of the same steps. The copies can drift apart. Tests should share one way to log in as a user would.

Right now this test starts LauncherActivity, waits for LoginActivity through AppFixture.WaitFor, sets NameInput once it is shown, sets PhoneInput and PasswordInput, and clicks AcceptButton. Another test class has a private static LogIn helper that does exactly the same thing. Both copies go stale when the login screen changes, for example a renamed field id or a new required input. Since AppFixture already holds the shared navigation steps, such as the one that waits for MainActivity and its order tab, the login sequence fits there as a public static method.

I'll move the helper into AppFixture so it calls WaitFor directly. That file needs a using for Android.Widget because it now handles EditText. Then I'll delete the private copy and call the shared one from both places. Here that means "Ann Lee", "6912345678" and "CODE1". The assertions stay as they are: the app must reach SelectDefaultFormatActivity, and NotificationHub must show a "device-token" registration tagged "code1". They still pin down the behaviour. The uppercase code matching the lowercase token is what the test already checks.